When a goods return takes an item's whole stock, so that QOH is at zero, the save leaves FQOH as it was, because FQOH is only reduced while QOH stays above zero. Saving that return again, or deleting it, still adds the returned quantity back to FQOH, so FQOH ends up higher than it should. In that case FQOH should stay unchanged, so the stock figures remain consistent with what the save actually did.

Two paths currently put the returned quantity back into stock. The first is the re-save of a reference: it reads the stored lines of an earlier save, and the reversal loop sets sqohsref to QOH plus the quantity and sfqohsref to FQOH plus the quantity. The second is the delete: it sets qoh1 to qoh plus the row quantity and fqoh to fqoh1 plus the same quantity. Both raise FQOH every time. The save, however, reduces FQOH only while QOH is above zero. When a return takes QOH to zero, the reversal therefore adds to FQOH an amount that was never taken from it.

The fix is to apply the same condition in both places. In the reversal, sfqohsref stays at the stored FQOH unless qohsref is above zero. In the delete, fqoh stays at fqoh1 unless qoh is above zero. QOH is still raised in both cases. I will not change the save so that it always reduces FQOH, because that would alter behaviour that is already in use. I am also adding a check before anything is written: each grid row must have no empty stored cell, except column 8, and its item code must exist in APOS_Item_Master. Without that check, a bad row could leave a save half-done.

The test seeds item RF3 with QOH set to zero in both APOS_PurchaseMaster and APOS_TempRate, and seeds return RF7 for 3 of that item. It saves RF7 again and expects QOH 0 with FQOH 3. It then deletes RF7 and expects QOH 3 with FQOH still 3. This pins down that neither path inflates FQOH when QOH is zero.